Tidy up two small spots in the sprite window code that are more verbose than they need to be: the timer tick subscription and the transparent-pixel hit test in the message handler. Nothing should change in behavior. Click-through on transparent pixels and animation timing must work exactly as before.

The constructor wires the animation timer with an explicit new EventHandler wrapper around OnTick. C# method group conversion gives the same delegate, so the shorter form adds the same handler and reads more cleanly. In the hit-test path, the screen coordinates are unpacked from lp with short casts so that negative positions on monitors left of or above the primary survive. The result of HitSprite is then stored in a local bool pt, which is used once and immediately negated. Inlining the call into the if condition removes a name that says nothing and keeps the HTTRANSPARENT branch tied directly to the test it depends on.

I am leaving the short casts and the PointToClient conversion alone, because those carry the real logic. A check should confirm that transparent pixels still pass clicks through, including on a monitor at negative coordinates, and that the timer still drives animation after Apply runs.